The tri-fold printing element no longer compiles against the current UI element base. It declares the saved child list as an ArrayList and hands it to UIElement.ExtractExistingElement when reusing old children. The base now types the child collection as UIElementsCollection, and the extraction helper takes that type too. The element should build again while still reusing existing notes and detail elements during layout.

In this tri-fold element, both child-positioning routines (the calendar-details one and the memo-items one) follow the same reuse pattern. Each stashes Me.childElementsCollection in a local before nulling the field and clearing ChildElements. CreateTriFoldSectionElement takes that list and pulls matching elements out of it with UIElement.ExtractExistingElement. The local and the parameter are typed as ArrayList. The field, and the extraction helper's list parameter (as the grid's ExtractExistingElement wrapper now shows), are UIElementsCollection, so the assignments and calls no longer line up. I could cast back to ArrayList, as some callers used to with CType(oldElements, ArrayList). That would fail at runtime if the collection isn't an ArrayList, and other callers are dropping that cast now. Retyping the two locals and the parameter to UIElementsCollection is the cleaner fix.

Behaviour should stay the same. The list is still captured before the field is cleared, and extraction still removes matched elements. The case where the saved collection is Nothing on first layout still needs a check: I should see whether ExtractExistingElement tolerates a null list. A test should position the element twice, say with notes sections and memo items, and assert that the second pass reuses the same NotesAreaUIElement instances rather than creating new ones.